The test helpers that wait for the controller to settle into a state and stay there for a second each carry their own hand-rolled copy of that settle logic. Duplicating it is error-prone. The wait should behave the same everywhere and live in one shared place beside the other waiting helpers.

In DecoderTests, WiederGefunden keeps a local timestamp `seit`. It calls StandInLine.Warte for up to 60 seconds with a lambda that resets `seit` whenever CurrentAction is neither DecoderGefundnen nor DecupGefunden. The lambda returns true once more than a second has passed since the last reset. BaseStationTests.Suche does the same thing with a 30-second limit and FahrpulteSucheAbgeschlossen. The idea is the same in both: a condition that has held for a second without a break. Only the condition differs, and each copy captures its own mutable local.

I am adding a WarteRuhig helper to StandInLine. It takes the seconds limit and a condition, and it owns the timestamp, so it can wrap Warte with exactly the same reset rule and strict one-second comparison. WiederGefunden then passes its two-state condition with OrElse, the positive form of the old AndAlso of inequalities. It still returns whether the final state is DecoderGefundnen, and it still ignores the timeout result, as before. A test should confirm that a brief flicker into the state does not end the wait early.